When a Beijer EDI invoice line carries its net price under an element spelled "PriceNeB" instead of "PriceNeb", the parser does not read it. The line's price falls back to the default value, so imported prices come out wrong. The parser should read the price under either spelling.

Right now the price lookup in BeijerEdiParser only indexes line["PriceNeb"]. XML element names are case-sensitive, so a line that uses "PriceNeB" never matches. The null check fails and price becomes DEFAULT_VALUE, which the nearby comment says means a missing PriceAmount gives 0. Nothing errors, so the wrong price is easy to miss.

The smallest fix is to try "PriceNeB" first and fall back to "PriceNeb" with the null-coalescing operator, in both the null check and the value read. That keeps the existing ternary structure and still yields a decimal? that PriceBuy casts. A case-insensitive search over the child nodes would be broader, but I only want to accept these two spellings, not arbitrary ones.

One edge case is a "PriceNeB" element that exists but has no PriceAmount while "PriceNeb" does. With this approach the value from "PriceNeb" is ignored and price becomes the default. I accept that because I don't expect both spellings on the same line.

Tests should cover:
- a line with "PriceNeB", which should parse its PriceAmount;
- a line with "PriceNeb", which should behave as before;
- a line with neither, which should get DEFAULT_VALUE.